Several pages guard their loading overlay with a null check on OverlayController that does not actually protect anything. When the controller is null, the app still calls into it and crashes with a null reference instead of simply skipping the overlay. The show and hide logic is also wrong when a controller exists: the visibility condition is effectively ignored. Overlays should only be shown, hidden or relabelled when a controller exists and is in the right visibility state.

Every overlay guard in this page is written as OverlayController != null || OverlayController.IsOverlayVisible() (or with !IsOverlayVisible() before ShowOverlay). This covers the hide paths inside Device.BeginInvokeOnMainThread, the one-second Device.StartTimer callback in OnAppearing that goes through t_Parent.OverlayController, and the save path that disables btn_Save and shows "Adding Training Record". With ||, a null controller makes the left side false, so the right side runs and dereferences null. A non-null controller makes the whole condition true at once, so the visibility check never runs. The fix is to use && in each guard so the null check short-circuits first and the visibility test really gates ShowOverlay and HideOverlay. A null-conditional call would also avoid the crash. I am keeping the existing two-part form because it keeps both the null test and the visibility test with the smallest edit. With &&, ShowOverlay is skipped when the overlay is already visible, and HideOverlay is skipped when it is already hidden.

The same || pattern appears in other pages: the messaging page, which even has a comment about this, the activity points page, and a loading path. Those need the same correction, and the stale comment should go. One guard elsewhere shows the overlay only if it is already visible, which now reads oddly under && and probably needs a look. Tests should check that a null controller causes no exception, that Hide is called only when the overlay is visible, and that Show is called only when it is not.